In the neko gallery button layout loop, the local variable named `num` says nothing about its purpose. It actually holds the centering offset that spaces the buttons symmetrically around the parent. It should get a descriptive name so the layout math is easier to read, and the on-screen layout must not change.

For each entry in `nekoList`, the loop computes a value from `nekoMaxNum`. When the count is even, the value is half the count minus 0.5f. When the count is odd, it is the integer half, since `nekoMaxNum / 2` is integer division. That value is subtracted from the index before multiplying by `betweenX`, which places the buttons evenly around x = 0 of the parent. So it is the centering offset, and calling it `num` hides that. I am renaming it to `offset` in its declaration, both branch assignments and the `localPosition` expression. All the arithmetic stays exactly as it is.

The value does not depend on `i`, so it could be moved out of the loop. The `i % nekoMaxNum` term is also just `i` within the loop bounds. I am leaving both alone to keep this a pure rename with no risk of changing positions. The variable is local, so nothing outside this method needs updating. A quick check should confirm that button positions for both odd and even counts are the same before and after.